When a user confirms the CSV import dialog and the chosen file no longer exists, they get an error message (9007). Whether the dialog then stays open seems to depend on the platform. The same holds for the other dialogs that refuse bad input: the e-mail and I-fax address dialogs, model and address-book selection, and settings. The dialog should always stay open after the message, so the user can fix the problem and press OK again without losing what they entered.

The current test for a missing CSV file opens `SelectCsvDataDlg` with `Show()`, deletes the file and clicks OK. It then checks that `DialogResult` is still None and the form is still visible. That never runs the modal loop, which is where the dialog actually closes. A comment in the model-selection test says Windows keeps the dialog open after the message while Mono closes it (CloseReason), and that test had to press Cancel itself to get out. So a refused OK probably leaves a closing result or close request behind, and the modal loop acts on it. I want one behaviour on every platform: a refused OK stays inside the same `ShowDialog`, and `DialogResult.OK` is set only once validation passes. I don't want to lean on a CloseReason check that differs between runtimes. The production dialogs still need a look to see where their OK result is set.

The test should run `ShowDialog` under `Modal.Run` and answer the message with OK. After the failed click it should use `Modal.Next` to confirm that the same dialog is still looping and nothing has been imported. It should then recreate the file, click OK again, and expect 9007 as the second recorded message, a final result of OK, and alice@example.com imported. The address, settings and model-selection tests get the same shape, and each checks that the typed input survives the refusal.